The in-app message action type has no way to open the Sloto arena on its home, points leaderboard or race leaderboard. Several user actions also refer to existing actions by names the type does not have, so that code cannot build. Both should work.

The action enum currently ends at OpenBakery = 87. It has no members for opening the Sloto arena, and it lacks several names the user-action code uses for actions that already exist. Those names include BlastOffer, HoHintsOffer, DoubleOffer, OpenRedeemPromoScreen and AdventureOpenButton, which stand for OpenBlastOffer, OpenHoHintsOffer, OpenDoubleOffer, RedeemPromoCode and OpenAdventuresMap. I don't want to rename the existing members, because other callers rely on them. Instead I'll add each missing name as an alias that equals the member it pairs with, so both spellings resolve to the same server value. The three arena actions get new values 88, 89 and 90, placed after 87 so they don't collide with existing values. Nothing fixes these numbers, so they are my choice.

Aliases have one catch. When two members share a value, ToString and Enum.GetName may return either name. Any logging or matching done by name needs a look. The same kind of gap exists elsewhere and needs fixing alongside this. The feature-offer types need Blast, HoHints, DoorsTickets and CashGift. The personal-offer type needs DecoyOffer and DoubleOffer. The store source needs RedeemPromoCode. The arena page enum needs its leaderboard and waiting tracker pages. A test should check that each alias equals its partner and that values 88 to 90 are distinct.